When a Lua script of the "new card" kind is attached to a record-type table and a user creates a new record from that table's list page, the card that opens should show the values the script sets. It should also leave the status bar as it was. Today this path does not behave cleanly: the script's outcome is probably read as an error, so the field or the status bar shows the wrong thing. Users rely on these scripts to prefill new records, so this must work silently.

In CLUA, just before a script body runs, the error handler is reset by setting GestoreErrore.errorcode to an empty string and clearing errormessage. Then, if ScriptLUA.CorpoScript is not empty, the script runs. My guess is that the code reading the result after the run treats only a specific success code as "no error". An empty code then counts as a failure, or at least as "not a success". That would push a message to the status bar, or stop the card from taking the values the script wrote through dataview.setvalue. I still need to check how callers compare errorcode before I rely on this.

The least invasive fix is to reset errorcode to "E000", which is probably the code the rest of the project uses for success. Adding a second empty-string check at every caller would spread the special case around. The reset should be the single place that states "nothing has gone wrong yet". Two cases need care: an empty script body, where the code stays at the reset value, and a script that fails on purpose. That one must still overwrite the code, so other callers keep seeing real errors.

The test should walk the whole user path. Create a record-type module with a text field "nome". In the options, on the Lua script tab, pick the 'attivita' table, add a NuovaScheda script that sets nome to 'Rossi', save it, and regenerate the menu. Then press BottoneNuovo on the list page and take the one active CDettaglioMobile. It must pin down two things: the field "nome" holds 'Rossi', and the NavButton2 caption is unchanged from before the click.